On MembersCertlink, the display flag is stored as a Boolean but exposed as a String, with "True"/"False" coming back and CBool on the way in. Callers have to convert both ways, and text that is not a valid Boolean throws InvalidCastException. The flag should read and write as a real Boolean.

Today MembersCertlink.display is a String property over a Boolean backing field. Get returns CStr(_display), and Set runs CBool on its input. So "1" and "5" become True, "0" becomes False, and any other text throws. The XML comment documents this oddity. The controller's GetMembersCertlinksByCompanyIDDisplayIsApproved already takes _display As Boolean and compares it against that string-typed property, and its comment has to note the mismatch. The simplest fix is to make the property Boolean end to end, passing _display straight through. I prefer that to adding a second typed property or parsing more leniently, since the field was always Boolean.

Both doc comments lose their reason to exist and should go. The controller comment is reduced to "All three conditions must match." Any caller that assigns or reads display as a string will now fail to compile or will behave differently. I probably need to search the project for those callers, and for how the data layer maps the column. A test should round-trip display as True and as False through create and fetch. It should also check that the company/display/approved lookup filters correctly on each value.